When the agent records an exception, it reports the frame closest to the catch site or outermost caller, not the application method that actually threw. It should report the first application frame nearest the throw point, skipping agent and helper assemblies, so exceptions point at their real origin.

In .NET, index 0 of `stackTrace.GetFrames()` is the most recent frame, which is the throw point. Today the loop starts `lastIndx` at `Length - 1` and counts down, so it begins at the outermost frame and stops at the first one outside the filtered assemblies. That is the wrong end of the trace. The doc comment says the walk starts at the throw point, which matches the intent but not what the code does. I will start at 0, loop while the index is below the frame count and increment. That keeps the existing filter and the fall-through behaviour, so I don't need to rewrite the method. A sibling factory has the same descending loop, filtering on "DotNetAgent", and needs the identical fix.

For edge cases, an empty trace still skips the loop and returns null. If every frame is filtered, the last one examined is now the outermost frame, not the throw point. Whether `GetFrames()` can return null here still needs a look. A test should throw from an application method called through a helper, then assert that the reported frame is the throwing method and not the outer caller. A second test should cover the empty-trace case returning null.